When a message property name contains no dot, the property-name clash check computes its "parent" name by taking a substring ending at index -1. What happens next depends on how substring treats a negative end index, and it may throw or produce a bogus parent. Setting a simple, dot-free property should check only for children.

The clash check builds two things from propertyName. The first is childPrefix, which is the name plus a trailing dot. The second is parentName, which is everything before the last dot, taken with instancehelper_substring(propertyName, 0, lastIndexOf(".")). Each existing name is then rejected if it starts with childPrefix or equals parentName. For a name like "a" there is no dot, so lastIndexOf returns -1 and the substring call gets an end index of -1. The comment admits the outcome depends on how that call handles a negative end. Java's substring throws on that, so setting a plain top-level property could fail outright instead of being checked.

I'll make parentName null when lastIndexOf is below zero, and compute the substring only otherwise. Comparing existingName to null through instancehelper_equals should simply be false, so only the child check applies, which is the right rule for a top-level name. I'll update the comment to match. Tests should cover three cases: setting "a" when "a.b.c" exists still raises the clash; setting a dot-free name with no conflicts succeeds; and "a.b" still clashes with an existing "a".